The CAPS SHIFT and SYMBOL SHIFT latch toggles in the keyboard handler flip their state with a roundabout comparison-and-ternary expression that is hard to read. The toggle should read plainly as a negation while keeping the exact same latching behaviour for both shift keys.

In the key handler, when the CAPS SHIFT or SYMBOL SHIFT case sees a key-down, it toggles a latch field (is_CapsShift_Down or is_SymbolShift_Down). It assigns the new value back into isDown and passes that to m_spectrum.KCAPS or m_spectrum.KSYMB, so the emulated key is pressed when the latch turns on and released when it turns off. The toggle is currently written as "field == true ? false : true". For a plain bool that is just logical negation, so the code is correct but noisy and reads as if there were a third case.

I'll replace both expressions with "!field" and keep the chained assignment. Then isDown still takes the new latched state and the existing comment about it still holds. Behaviour stays the same, and the key-up path and the other cases are untouched. A test should check that pressing either shift key twice produces a press on the first press and a release on the second.